The PvP lobby control no longer compiles. Its two loops over the room floor data still declare their local with the old `RoomManager.RoomData` type name, but the room record class is `RoomManager.RoomsData`. Until these references match the real type, the lobby scene cannot build. The gate-room lookup (type 4) must keep behaving exactly as it does now.

In this file, two loops walk `RoomManager.GetInst().m_lRoomFloorData`. Each one fetches the room record with `GetRoomData(...m_iShelterRoomId)` and checks whether `m_iType == 4`, the gate room. The first loop uses the match to set up the fire animation track and suffix. The second reads `m_iNowFloor`, which stays 0 if no gate room is found. Both loops declare their local as `RoomManager.RoomData`, but the class in `RoomManager` is `RoomsData`, so neither resolves. The smallest fix is to rename the declared type in both places. The field accesses stay the same, so the logic does not change.

I could also swap the literal 4 for the gate-type constant now being added to `RoomManager`, but I'm keeping this file to the type rename. `MissionManager` and the citizen list panel need the same treatment, and the citizen list panel's old `RoomData.Type.CombatPractice` becomes the new `ShelterRoomType.eBattle`. The check that matters is that the project builds and that the PvP lobby still finds the gate floor and its animation as before.